Calling ChangeItem(null) on a shop item button crashes when subscriptions are disabled on Android: the subscription check reads the item before the existing null check runs. Swapping items also leaves the button listening to the old item's status changes. Both should work cleanly.

In Initialize, the first check evaluates disabledSubscriptionsInAndroid && shopItem.isSubcription. When the flag is true and the item is null, that dereference throws before the method reaches its later null check. The simplest fix is to add shopItem != null to that condition. A null item then skips the hide-and-return branch and falls through to the existing null handling further down, so I don't need a second guard.

ChangeItem only assigns the new item and calls Initialize again, which subscribes ShopItemStatusChange to the new item. Nothing removes the handler from the previous item, so it keeps driving this button after a swap. OnDisable unsubscribes, but only from whatever item is current at that point. I'll unsubscribe from the old item at the top of ChangeItem, guarded against null, and reword the comment beside the subscription to match. The shop test should set disabledSubscriptionsInAndroid on a subscription button and call ChangeItem(null), and it should complete without throwing.